In the 1v1 ranking list reply handler, the local byte read for each entry is named `channeleagueId`, but it holds the entry's rank and is used as the ranking dictionary key. The misleading name confuses anyone reading this parsing code. It should be renamed so it plainly says what it holds, with no change in behaviour.

For each of `rankingListCount` entries, the loop reads one byte and uses it as the key into `rankingDict`. It reuses the existing `RankingData` for that key or creates and adds a new one, then stores the byte in `rankData.RankingIndex`. The byte is plainly the entry's rank, as the nearby comment about keying by rank byte says, yet it is named `channeleagueId`. That name is unclear and suggests a league or channel identifier, which could lead someone to misuse it. Renaming it to `rankingIndex` makes it match the field it fills.

The name is local to the loop, so no other file or caller depends on it. The read order stays the same: the rank byte, then `LastRankingIndex`, then `RoleName`. Dictionary reuse and overwrite behave as before, so entries missing from the reply still keep their old data. A parsing test should confirm that the keys and `RankingIndex` values stay identical after the rename.